The support file request builders still use the command type enum from the old RequestResponseParameters.Enums namespace, which is being consolidated into the LAP framework's shared types. They should use the consolidated command types so the project builds. The log package commands must stay the same.

This builder picks the command by support file type. For the Belridor case it sets a BelridorSupportFileCommand to generate a log package, and for the customer case it sets a CustomerSupportFileCommand to generate a customer log package. Both also ask to include processor files. The command value comes from CommandType, which is imported from RequestResponseParameters.Enums. That namespace's imports are being dropped across the LAP framework files, and the remote support file request builder switches to CommandTypes at the same time. So leaving this file on the old name would probably break the build, or keep a second source of command values alive.

I only drop the import and swap the two member references, to CommandTypes.GenerateLogPackage and CommandTypes.GenerateCustomerLogPackage. The GUID client tag, the include-processor-files flag and the command classes stay as they are. I could alias the old name instead, but that would keep the two sources apart, so I won't. I still need to check where CommandTypes now lives and that it resolves without the removed using. I also need to check that the members serialize to the same JSON values. A test should build each support file type's request and assert that the serialized CommandType string is the same as before.